LayerStackTableColumnsViewModel does not build cleanly. Its automation id comes from nameof(PcbProperties.LayerStackTableColumns), and two using directives point at namespaces that no longer resolve. The view model should compile again while UI automation keeps finding the property under the same id, "LayerStackTableColumns".

Right now the file imports InteractiveProperties.Providers.PCB.DataModel, which has no Melnotro prefix, and sets up a PCBInterfaces alias to Melnotro.Designer.InteractiveProperties.Contracts.PCB.Interfaces. PropAutomationId is built as nameof(PcbProperties.LayerStackTableColumns). This probably only resolves through that stray import, so the view model depends on a PcbProperties type just to produce a string. Other files in this set are also tidying their usings toward the Melnotro.* namespaces. I want to cut the two bad imports so the file no longer depends on them.

Rather than hunting for wherever PcbProperties now lives and importing it again, I'll write the literal "LayerStackTableColumns". nameof only ever yields the member name, so the id stays the same, and automation scripts or stored settings keyed on it keep working. What I lose is compile-time tracking if that member is renamed later. Before dropping the PCBInterfaces alias I still need to check that nothing else in the file uses it. A small test that PropAutomationId equals "LayerStackTableColumns" would guard against the id drifting.